When a tower in the arena mode takes a hit, a red "-damage" number floats up over it. The tower should stop showing that floating damage text. Damage, reflected effects, backlash and death handling should all work exactly as they do now.

Right now, when ScrTower2CC takes a hit and still has HP, it computes atk through GameData.计算伤害加持BySkJJC and subtracts it from Trdf.HpCur. It then calls JJCManagerCC.Instance.JJC飙血ShowFloatingText at the tower's position with "-" + atk, a red Color, and a 1.5f duration. After that it runs the attacker-return effect, the backlash check and the death/revive logic. The floating text is the only purely visual step in that sequence, so the fix is to drop that one call. I could suppress it inside JJC飙血ShowFloatingText or gate it with a flag, but that would touch every other caller, and the request is only about the tower.

The early return when HpCur is already at or below 0, the HP subtraction, and everything after it keep their current order. A quick check should confirm that a hit still lowers HpCur by the computed amount and still triggers the reflect, backlash and death paths, with no damage text appearing. I should probably also look at whether other towers or units call the same floating-text method, in case they are expected to match.